A hostage guard walks only when its Speed is 4 or more. With any Speed below 4 its navigation agent gets a speed of zero, so it plays the walk animation but stays in place. Guards with low speed settings should walk slowly between their points instead of freezing.

In HostageAI, when the guard starts a walk it picks a random walk animation, cross-fades to it, and sets Meshobj.speed to Speed/4. Speed is an int, so this is integer division. The default of 5 gives 1, and anything from 0 to 3 gives 0. The agent then holds still while the animation runs, and the Walkcount alternation between Movepoint and Initialpos never moves it anywhere. Values that are not multiples of 4 are also rounded down, so 7 behaves like 4.

The fix is to divide by a float literal, 4f. The quarter scaling stays as it is, and it probably matches how MoveAI computes its own speed. I'd rather not change the type of Speed, because inspector values and other code may read it as an int. With this change the default 5 becomes 1.25, which is a little faster than before. A test should give a guard a Speed below 4 and check that it moves off its start toward Movepoint.